When writing to the device succeeds but the block then times out returning to Auto, the method still says "Method successfully completed!". A later tail then discards pending values and offers Auto again, which misleads the user. In this case the user should see the error acknowledgement instead of the success one, so the outcome they are told matches what happened to the block.

Today, once the data has been sent, the success acknowledgement is always shown. An Auto timeout only sets `BlockModeNotOOS` at that point, so the user sees success and is then taken through the discard-and-abort tail. The existing `else` with the error acknowledgement, which also clears `BlockModeNotOOS`, belongs to an enclosing `if`. By its comment, it is reached when the confirmation menu returns something other than 1 or 2, or when the flag was set inside that switch. It is not reached for a timeout that happens after the send.

I'll wrap the success acknowledgement in a test of `BlockModeNotOOS == 0` and attach the existing error branch to that test. Then I'll move the two closing braces of the enclosing blocks after it. This reuses the current error banner and the flag clearing, so the tail is skipped in this case. I'll reword the two comments to match. Moving the `else` means the enclosing `if` no longer has its own error branch, so I still need to check whether the menu-other-than-1-or-2 path still reaches an error message. A test should check two things. First, an Auto timeout after a successful send shows the error banner, not the success one, and skips the tail. Second, a clean run still shows success.